The context-menu items on the main form still carry the designer's default names, such as toolStripMenuItem1 through toolStripMenuItem5 and contextMenuStrip1. Code that shows or hides these items, and the UI tests that click them by name, are hard to read and easy to get wrong. The items should have names that say what each one does, and every reference across the project should stay working.

Right now the side menu's "remove this side", "remove other side" and "switch left/right" entries are toolStripMenuItem1, 2 and 3. The top/bottom menu's "Remove This" entry is toolStripMenuItem4. The link menu is contextMenuStrip1, and its open-other-side entry is toolStripMenuItem5. The pane code toggles Visible and Enabled on these through mainfrm, and the browser host assigns contextMenuStrip1 as the WebBrowser's ContextMenuStrip. The tests find items by the string name passed to Click. Checking "toolStripMenuItem3" against an expected layout tells a reader nothing about intent. I'm renaming them to toolStripRemoveThisSide, toolStripRemoveOtherSide, toolStripSwitchLeftRight, toolStripRemoveThis, contextMenuLink and toolStripOpenOtherSide, which fits existing names like toolStripOpenOther.

This is a pure rename, so behaviour must not change. The renames must cover the designer file and the fields and event handler names in Form1. They must also cover the pane code that uses mainfrm, the browser host, and the string lookups in the tests. Those strings are the real risk: the compiler won't catch a stale "toolStripMenuItem4" in Click, and it won't catch a stale method name passed to reflection GetMethod, such as a hover handler that becomes toolStripChangeText_MouseHover. The existing layout assertions, such as "bRR/cRR|aRR/dRR" after the switch, should pass unchanged. They pin down that each renamed item still triggers the same handler.